Callers register UI listeners with a mix of event names, and AvailableItemTips still uses eUET_TOUCH_START for its icon and tip text. Each of these names has to map onto one shared set of pointer event kinds. Otherwise the tip no longer builds or responds, and tapping the icon or text stops opening the item.

AvailableItemTips wires its icon and tip text to OnItemClick through UGUIEventHandlerBase.AddListener, using eUET_TOUCH_START. That name belongs to an older set of event kinds. The event enum in UGUIExtend now has only the EU_ values: EU_NONE, EU_POINTERDOWN, EU_POINTERUP, EU_POINTERCLICK, the drag kinds, EU_LONGPRESS and the InputField ones. So eUET_TOUCH_START no longer resolves. "Touch start" means the moment the pointer goes down, so the matching kind is EU_POINTERDOWN, not EU_POINTERCLICK. This keeps the tip firing on press, as it does now. A click would fire later, only on release over the object.

The same renaming happens in ChatPanel, the battle combo button, the menu items and the main view, so this file only needs its two registrations changed. The close button keeps its onClick listener. Further files probably need the same treatment and still need a look. A test should check that pressing down on the icon, and on the text, calls OnItemClick once per press.